The collision handler for the player uses misleading local names. A variable holding the 45° threshold that separates floors and ceilings from walls is called wallDistace, which is misspelled and says "distance" when it holds an angle. The Euler rotation passed on a gravity flip is called temp. Both should say what they hold, so the floor/wall check and the flip are easier to read. Behaviour must not change.

In the collision handler, a local float set to 45 is compared against Vector3.Angle between each contact normal and Vector3.up. Contacts under that angle, or over 180 minus it, count as floor or ceiling. Anything else is a wall. The name wallDistace is both misspelled and wrong about the unit, since it is an angle in degrees and not a distance. I'm renaming it to wallAngle. I'm keeping it a local rather than promoting it to a field or constant, because this is meant to be a readability pass and moving it would widen the scope. In the gravity-flip branch, the Vector3 built from localEulerAngles with z plus 180 is named temp and handed to G.playerManager.ItemTurn. I'm calling it rotation, because that's what ItemTurn receives.

Every reference has to change together: both sides of the angle condition and the ItemTurn argument. No value, comparison or call order changes, so floor/ceiling/wall classification, the gravity inversion and the 180° roll should behave exactly as before. I'm making the same kind of rename elsewhere: temp becomes bullet in GameManager.CreateBullet, and keyDown becomes doubleTapTimer in PlayerMovement. No new test is needed beyond confirming it compiles. If one exists, a play check that a 45°-boundary contact is still classified the same would pin it down.